Settings classes derived from SettingsObject mark each persisted property with PersistIdAttribute, but that name hides what the attribute carries: the setting's name, whose hash becomes the record id. Writing [SettingName("Title")] on a property should be the way to declare a persisted setting, and saving and loading should honour it. Files written before the rename must still load unchanged, because the stored ids depend only on the name text.

In SettingsObject, both the loading path and the writing path walk the public instance properties. They skip any property marked NonPersistentAttribute and fetch PersistIdAttribute from the rest. The id is KeyHash.Hash of the attribute's Name. On read, it seeks that record with ReadMode.Optional; on write, it opens RecordScope.BeginWrite with it. The doc comment describes the same rule. Nothing about the storage needs to change. Only the attribute type that both paths look up, and the comment, move to SettingNameAttribute. Keeping a separate lookup for the old type would only blur which attribute is meant.

The attribute class itself probably needs renaming where it is declared, and every settings property in the project needs to switch to the new name. I still need to check for other reflection sites that look up PersistIdAttribute. The Name strings stay the same, so the hashed ids match and data written earlier still reads. A property that is neither NonPersistent nor carries the attribute still makes GetCustomAttribute return null. I should verify that every property is covered.

A test should round-trip a class like WindowSettings: write it with BinarySettingsWriter, apply it with BinarySettingsReader, and check Title and Width. It should also check that Zoom is set to its FallbackValue when its record is missing. It should confirm that the id hashed from a given name is the same one used for data already on disk.